Two doc comments name a specific library or DLL where nothing requires it. The GetLastInputInfo record's summary says "user32", and the grid text provider's summary says "Telerik's own texts". The comments should describe the role in neutral terms, so they stay accurate and read consistently with the surrounding documentation.

The GetLastInputInfo struct's summary opens with "user32", and the MyLocalizationProvider summary says the fallback hands back "Telerik's own texts" through the base GetLocalizedString. Naming the DLL adds nothing the reader needs. The layout facts are what matter: cbSize must be set to the struct size, and dwTime receives the tick count of the last input. Naming the vendor ties the comment to a product name when what the reader wants is the behaviour: when clsLang has no text for a RadGridStringId, the grid library's own default string is returned. I'll drop "user32" and say "the grid library's own texts" instead. The type names RadGridLocalizationProvider and RadGridStringId stay as they are, because they are real identifiers.

Only comments change, so there is nothing to test for behaviour. The build should just compile the same. Other files are part of the same sweep, so I'll probably grep the rest of the project for similar vendor or DLL mentions in comments and keep the wording consistent.